The hook that each drawn point goes through in BasePhysicsLine is named like a side-effect-free query ("can I add this point?"). In normal levels, though, the override spends paint. The name and comment should make clear that calling it consumes something and that a false result skips the point.

Right now the mouse-driven point logic in BasePhysicsLine calls CanAddPoint after checking that the new world point differs from the last entry in linePoints. If either check fails, it returns without adding the point. The base implementation just returns true. The override in PhysicsLine, though, charges paint per segment by length when level.LevelMng.isDrawLimit is set, and refuses points once the paint runs out. A reader who sees "CanAddPoint" would assume it can be called freely, for example to preview a point, and that would silently drain paint.

I'm going to rename the hook to UsePoint in both the base class and PhysicsLine. I'll also rewrite the comment to say it runs right before a point is added, that normal levels consume paint there, and that returning false means the point is skipped. I'm not splitting it into a pure check plus a separate consume step. That would mean the two calls must always stay paired, and paint could get out of sync.

Behaviour doesn't change. The duplicate-point check still short-circuits first, so repeated positions are never charged. I still need to look for any other overrides or callers of the old name.